The game scene's video chat always points at a hard-coded local signaling address, so the player client cannot be aimed at a different signaling server. Tests also cannot run their own server on a free port. The signaling host and port should be configurable like the account server, defaulting to 127.0.0.1:7001.

Right now Settings carries only Server and Data. Scenes.Register hands settings to IntroScene but registers GameScene.Build directly, so the game scene has no settings. That is why the WebRTC component's signaling URL is a fixed "ws://127.0.0.1/callapp" with no port. I will add a Signaling field to Settings, defaulting to 127.0.0.1:7001. Then I will register the game scene with a lambda that passes settings, the same way IntroScene already gets them. GameScene.Build builds the URL from settings.Signaling.

A static or global setting would have been simpler, but the test harness resets statics between runs. Passing settings keeps each run isolated. Program also needs a --signaling flag, and its usage comment has to list the flag. ProgramRun should start a signaling endpoint on port 0 and pass that port in. With that in place, the tests can drop their in-process Peer and check instead that the client really connects to the server's video peers and hangs up.